The instance list and report columns built from process variables carry only an attribute id, grouping name and grouping id. Reports cannot label a variable column, format its values by type, or deal with variables that repeat inside a collection. The instance list filter also cannot drill down to only the instances now at a given step or milestone. Both are needed so report services can build typed variable columns and step or milestone drill-downs.

Today BPInstanceAttrItem holds just attribute_id plus the grouping name and id, and the repository's ConvertToBPInstanceAttrItem fills only attribute_id, returning null for a missing or deleted dataset row. To build columns, the new report services need the variable's name, its stored attribute_type string (the description of AttributeType), a primitive kind (String, Number, DateTime, File) for formatting, and the collection it repeats in. So I add attribute_name, attribute_type, primitive_type, collection_name and a nullable parent_id. parent_id is nullable because a variable outside a collection has no parent group. I keep the type fields as strings rather than enums because the database already stores attribute_type as text, and the item is serialized as-is. The repository change has to take the collection from member.parent_entity only when that entity is a group, and it has to tolerate a null member.

For drill-down I extend the instance filter with an InstanceRetrievalMode (ALL, STEP, MILESTONE) and separate FilterOnStep/StepId and FilterOnMilestone/MilestoneId. MilestoneId is nullable, while StepId is not, so the flags say whether each filter applies. The query code still needs a look to make sure it honours these flags. Tests should pin the deleted-attribute null, the collection fields for grouped versus top-level variables, and a number or date attribute mapping to its primitive type.